The Signal Overview chart in Signal mode has no automated check that its curve follows the amplitude and DC offset the user sets. On top of that, the chart-drawing routines catch any exception and only report it as an error message, so a broken chart can go unnoticed. I want these errors to surface and the curve to be tested.

Right now prShowSignal, prShowRamp, prShowSignal_CurrentDC, prShowSignal_UserFunction and prShowSignal_Speed_Acceleration wrap their whole body in a Try/Catch. The Catch calls prError_Information and prError_Message with the stack trace. Under an automated UI test, a drawing failure turns into an error message, probably a dialog, and never reaches the test as an exception. I am removing those handlers so a fault propagates to the caller. I am also replacing the New Title("Title") and New Legend(name) constructions with the Add overloads that take a name, which is shorter. Behaviour elsewhere should not depend on the handlers, but callers that relied on the swallowed errors still need a look.

The test connects on tabHardwareMode_Signal and sets numModeSignal_Amplitude to 400, then 700. For each value it switches to tabSignalOverview so the chart redraws, reads the Y values of the "Signal" series, and switches back. Using two amplitudes shows the chart is really redrawn and not left stale. The test expects 1501 points, with max and min equal to the DC offset plus and minus amplitude/1000 to six digits. The amplitude is probably in millivolts and the offset in volts. A Finally block restores the amplitude to 400 and disconnects.